The chart's context-menu "Zoom Reset" command should behave exactly like pressing the A key, showing every tick. Right now it keeps its own copy of the reset logic, so the two can drift apart and give different views. It should reuse the keyboard behaviour instead.

The cmsOpt_ZoomReset_Click handler now resets the view by hand. It sets StartDataPoint, m_i2PlotStart and m_i2PlotStDtPt to 0, sets m_i2PlotEnd to UBound(m_Ticks2Plot) and EndDataPoint to UBound(m_Ticks), copies m_iEndDataPoint into m_i2PlotEnDtPt, sets m_bResizeObj and calls DrawChart(True, True). The comment says this mirrors the A key. It is still a second copy, though, and any later change to the A-key path in frmChart_KeyDown will leave the menu item behind. I would rather route the click through frmChart_KeyDown with a KeyEventArgs for Keys.A, so one code path owns "show all". That is better than pulling both into a shared helper, because the key handler already exists and is the behaviour users know.

I still need to check that the A branch in frmChart_KeyDown really resets all the same fields and redraws. I also need to check that it does not depend on modifier state or on the sender. The existing Try/Catch with ErrorLog stays around the call. A test should compare the plot start and end indices and the data-point range after the menu click with those after an A keypress.